The decade timeline's drawing code is hard to follow because its names are misleading. The loop over the ten year columns calls its counter `month` and the year value `monthIndex`, as if it were the month view. The bar height is called `ioHeight`, which says nothing about what it is. The names should describe what each value actually is, in this view and in the matching month view. Rendering must stay exactly the same.

The draw routine builds a map from each year in `yearsForDecade` to its items. It then walks ten columns. For each one it looks up that year's payload, and if there is one it creates an `ItemsBar` of height `this.Height - 35`, placed in that grid column in row 0. When `ShouldStretchToFit` is set, it also adds a button. The logic is fine, but the names are wrong. The index is a grid column, the looked-up value is a year, and `ioHeight` is just the bar height. This reads like code copied from the month view and never renamed. I'm renaming the counter to `column`, the key to `year` and the height to `barHeight`. The `CreateButton` call gets the same arguments under their new names.

The month view's draw routine has the same `ioHeight`, so I'm renaming it there too to keep the two views consistent. Its `month` loop variable really is a month, so it stays. This is a pure rename with no change to values, comparisons or bounds. A test, or a quick look, only needs to confirm that both views lay out the same bars and buttons in the same columns as before. While reading this, I notice that `payload.Count` is read even when `TryGetValue` finds nothing and `payload` is null. That probably deserves its own look rather than being mixed into a rename.